Several gateway helper methods have names that say nothing or are misspelled. There is a "Ponit" typo, and names carry numbered suffixes like SubmitOrder1/SubmitOrder2 or GetPointTableList1, so callers can't tell what each one does. The names should state their purpose. Behaviour should stay exactly as it is, so that the point-table and IO pages and their tests keep working.

In this form, InitCollectTypeList fills the ElementName column from CommonHelp.GetPointTableList1. The submit button calls ModBusInstance.SubmitOrder2, which writes ModbusAddress.SavePointTable. The reload path calls InitPonitTable(2, PassageWayId + 1) before the modal SaveForm2. In the helper, SubmitOrder1 is the IO-parameter save and SubmitOrder2 is the point-table save, but a reader only learns that from the doc comments or the ModbusAddress each body writes. The numeric suffixes and the typo are the whole problem. The bodies are fine.

I'm renaming these to GetPointTableList, SubmitPointTable, SubmitIOPara and InitPointTable. GetModulList2 becomes GetModulList, and the IO form's InitData1 becomes RefreshStatus. I'm doing the rename rather than adding aliases, so no callers are left on the old names. Every call site has to move at the same time, and so do the comments that mention old names. That includes the timer tick, the IO page's save and finalize comments, the startup loop over channels, and the tests that call InitPonitTable directly. The existing tests should still pass unchanged apart from the new names, which shows that behaviour stayed the same. I'll also search the project for any remaining old names that reflection or designer files might reference.